Device properties are referred to under several different names across the admin console screens. The extension-application list, the MPR ID and the device selection check each have more than one name depending on which screen touches them. So a value written by one screen may not be what another screen reads, and it is hard to tell whether two names mean the same slot. Each of these properties should have one name used everywhere, so that edits, change tracking and selection state for a device are seen the same way by every screen.

In this screen, the grid edit handler writes the MPR ID through DeviceProperty.Prop_MPR_ID after stripping hyphens. For other columns it reads the app array through Prop_EXT_APPS, modifies entries in place, and stores the array back with the change flag set. After a successful registration it clears the change flag on Prop_EXT_APPS and sets Prop_RESULT to 1 with an empty Prop_RESULT_MESSAGE. The start-up data builder also reads Prop_EXT_APPS. Elsewhere the same app list is read as ExtAppData or EXT_APP_INFO, and one screen already uses ExtSoftAppInfo. The selection check appears as ForwardListSelected, DEVPROP_SELECT and DspCheck.

I want one canonical name per property: ExtSoftAppInfo for the extension app list, MPRID for the MPR ID, and CheckMark for the selection check. I could keep the old names as aliases pointing at the same values. That would leave the codebase free to drift again, and it would hide any spot where an old name was actually a different slot. Switching every call site to the single name makes the intent explicit. If the old members are then dropped, the compiler should flag any reference I miss; that part still needs a look across the project. The result properties are not part of this cleanup, so Prop_RESULT and Prop_RESULT_MESSAGE stay as they are.

In this file the get, set-with-flag and clear-flag calls on the app list must all move together. If one of them kept the old key, an edit would be flagged under one name and cleared under another, and the pending state would never reset. The hyphen stripping on the MPR ID and the in-place modification of the array do not change. Only the key they go through changes.

A test should show that editing an extension column marks ExtSoftAppInfo as changed and that a successful registration clears that flag. It should also check that another screen reading ExtSoftAppInfo sees the edited array. Another case should store an MPR ID typed with hyphens and read it back under MPRID without them. A device checked on one screen should count as selected wherever CheckMark is read.